Several comments in the form-handling code refer to input keys by raw hex values: 0x400000, 0x200000 and 0x100000. The code right beside them uses the named constants canvas.KEY_BASE3, KEY_BASE1 and KEY_BASE2. A reader has to translate between the two in their head, and the comments read as if they were about a different key from the one the code tests. The comments should name the same constants the code uses, so the explanations of which forms close on which key, and which captions can be dismissed, line up directly with the conditions they describe.

The input handling checks keys through calls like canvas_.CheckKeyPulse(canvas.KEY_BASE3) and CheckKeyState(canvas.KEY_BASE2). The comments around those calls describe the same keys as 0x400000, 0x200000 and 0x100000. I count four places.

The first is the note above the long ModeForm list. It says which forms handle the close key themselves and which fall through to the shared reset.

The second is the FormX column note. It says column 0 ignores the key while other columns open the item or, for KentikuPoint 11, explain the four-teacher limit.

The third is the caption-dismissal comment about && binding tighter than ||. The fourth is the follow-up note on captions of 150 and above needing "yes" confirmed with the second key.

The mapping I need comes from pairing each comment with the condition right next to it. The ModeCaption condition tests KEY_BASE3 with the < 150 guard and KEY_BASE2 without it. The comment says 0x400000 is the guarded key and 0x100000 always takes the branch. So 0x400000 is KEY_BASE3 and 0x100000 is KEY_BASE2. The FormX comment sits directly above a CheckKeyPulse(canvas.KEY_BASE1) test that also requires FormX > 0, so 0x200000 is KEY_BASE1. The ModeForm comment speaks of the same close key as the caption branch, so 0x400000 there is KEY_BASE3 too. I shouldn't trust memory of the constant values. I'll still take a quick look at the canvas definitions to confirm the values match, but the comments only need to say what the code tests.

I could keep both forms in the comments, such as "KEY_BASE3 (0x400000)". That keeps the hex visible to anyone who thinks in raw bitmasks. It also duplicates a value that lives in one place and could drift if the constants are ever remapped. Using the names alone keeps each comment tied to the code it explains.

The behaviour the comments describe stays exactly as written. ModeCaption values from 150 up still can't be dismissed with KEY_BASE3. They act only on YesNoX 0 confirmed with KEY_BASE2, or KEY_CROSS under Config.DEBUG_CMD, and otherwise go back to ModeFormBack. I am rewording the key references only, not re-describing the logic.

No code changes, so nothing runtime is affected and there is no behaviour for a test to pin down. A build is enough to confirm nothing else was touched. While I'm in here I'll scan for any other hex key literals left in comments, so the file is consistent rather than partly converted.